The switch that caches each top-level tab view by its ID wraps every view ID constant in an explicit (int) cast in its case labels. This clutters the code and hides what type the IDs really are. It also makes the labels read as if the IDs had to be converted to match the switch. I want the case labels to use the view ID constants as they are declared, with no conversions. This is a tidy-up only: each ID must still hand its view to the same cached field as it does today.

Today each case label (BASELINES_AND_GROUPS_TAB_VIEW_ID, CONFIGURATION_TAB_VIEW_ID, EVENTS_TAB_VIEW_ID, NOTIFICATIONS_TAB_VIEW_ID, PATCH_REPOSITORY_VIEW_ID, RELEASES_REPOSITORY_VIEW_ID, VAUPGRADES_TAB_VIEW_ID) is cast to int. Each case assigns the view to its member field, such as mConfigurationView or mVaUpgradesView, if that field is still null. The notification and patch repository cases then call UpdateDataBeforeShow. The casts only make sense if the constants are not already the type of the switch expression, or if they were once of another type. Either way they are noise if the declarations are int constants of the switch's own type.

Dropping the casts only compiles cleanly if the switch expression and every constant share one type and the constants stay compile-time constants. So I need to check where these IDs are declared and what type the switch operates on. The other files changing alongside probably align those declarations. I also have to look at the case just above these, for the getting-started view, so that all labels end up in one consistent form. Another option would be to leave the casts and only add a comment, but that keeps the misleading impression that a conversion is needed.

The behaviour should stay identical. Each ID should still store its view once and keep the per-show refresh calls. C# rejects duplicate case labels, so a distinct-value collision would show up at compile time. A test should drive each view ID through this handler and assert that the matching field is populated. It should also check that UpdateDataBeforeShow still runs on every show for the notification and patch repository views.